Several Imoveis and Atendimentos screens fail silently. If the web service call to ConsultasGenericas.php returns a non-success status or throws, the page just shows empty data. When sending e-mail fails, including on devices that don't support e-mail, nothing happens either. Users and support can't tell what went wrong. Each HttpClient and response is also never disposed. The app should show the failure reason to the user and release these resources properly.

In this Imoveis view, the photo-loading method creates a new HttpClient, posts a form to ConsultasGenericas.php, and keeps the HttpResponseMessage. Neither object is ever disposed. When IsSuccessStatusCode is false, the else branch only calls Enumerable.Empty<ImovelFoto>(), which discards its result, so it does nothing. The catch block does the same. The e-mail method has a FeatureNotSupportedException catch and a general catch, and both are empty apart from comments. Any failure is therefore invisible.

I'll make the client and the response using declarations, so both are disposed when the try block exits. On a failed status I'll await DisplayAlert and pass it the response body from ReadAsStringAsync. That has to happen before disposal, which it does because it runs inside the same scope. In the catch blocks I'll show ex.Message. For the unsupported-email case I'll add a Portuguese explanation and then fbsEx.Message.

I'm leaving the no-op Enumerable.Empty calls alone to keep the change small, though they probably deserve a cleanup later. The sibling views in Imoveis and Atendimentos need the same treatment. I'll make the alert titles, "PROBLEMA COM WEBSERVICE" and "Falhou !!!", match across them.

A test should pin down that a non-2xx response shows its body in an alert, and that a thrown exception or a missing e-mail feature surfaces its message.